The shared TalraRa library has renamed its enum namespace, its main enum container and the replacement-type enum from the old Hdh prefix to a new product prefix. This page still refers to the old names and no longer builds. It needs to compile against the renamed enums and behave exactly as before. The replacement-type dropdown and the edit form's type radios should offer the same values and labels. They should also keep the same preselected or checked item, so that existing replacement rules and stored type numbers stay valid.

This page uses the enum in two places. hdhNrthlxSelect walks Enum.GetValues on HdhMainEnum.HdhNrthlx and emits one option per value, marking it selected when it equals Nxid, with the label taken from Enum.GetName. The edit form walks the same enum to build radios named CallalorThlxz. Only the rule's own type, sp.CallalorThlx, is checked and the others are disabled, because the server reads the hidden CallalorThlx input rather than the radios. Both places, and the using directive for TalraRa.HdhEnum, break once the library moves to TalraRa.BeltedorEnum with BeltedorMainEnum.BeltedorNrthlx.

I'm updating the using and the typeof references to the new names rather than adding an alias that keeps the old spelling alive. One of the other admin pages does use using-aliases for BeltedorMxlx and OpenClose. Those aliases point at the new names, though, so an alias named after the old type would only hide the rename. The rename is also not uniform. TalraRa.HdhPublic stays as it is in this file. Elsewhere HdhXb remains a member under BeltedorMainEnum, and HdhAdminMain stays under BeltedorModel. So I'm changing only what the compiler rejects, not every Hdh-prefixed identifier, and this page's method name hdhNrthlxSelect keeps its name. The other admin pages that use the enum namespace, model types and prompt constants need the same treatment, and I still need to check any remaining callers.

The page depends on the integer values and names of the enum members, since those are what get posted, stored and shown. If the library kept those members unchanged, and that probably holds but needs a look at the enum definition, nothing changes at runtime. A test should confirm three things: the page compiles, hdhNrthlxSelect renders the same option values and labels with the right one selected for a given Nxid, and the edit form checks only the stored type while disabling the rest.